The test harness can only wait for a printed line that contains a fixed piece of text. Some screens print values that vary from run to run, such as A/D readings next to a key code, so tests cannot state the expected line shape. Tests need a way to wait for a line matching a pattern.

Today WaitFor loops until Environment.TickCount passes a deadline. On each pass it scans output from the saved cursor onward and returns the first line where Contains(text) holds, moving the cursor past it. That is enough for fixed labels. The AD check screen, though, prints channel readings whose values change on every run, followed by the last key pressed. A substring check either misses the line or matches too loosely. I want a regular expression instead, anchored at both ends, with the numbers left as digit classes.

I don't want to copy the polling and cursor logic. So I turn the loop into a private overload that takes a Func<string, bool> predicate. The text argument stays, and is probably for messages. The existing WaitFor wraps Contains with its default timeout unchanged. WaitForMatch wraps Regex.IsMatch with a fixed 15000 ms timeout. Both share the same cursor, so the "after the last one waited for" ordering holds for mixed calls. A test should wait for the AD check line with an anchored pattern after pressing key 9.